The example host connects the driver to the cloud service using a token and base URL, but it offers no way to set how often the driver polls for updates. Users should be able to give a polling interval in seconds on the command line or through the environment. When they give none, no polling should happen.

Right now the host takes `--token` and `--url`, falling back to SOLNOTEC_TOKEN and SOLNOTEC_URL. It builds a SOLNOTECTeslemetry with only `baseUrl` and `token` set, so the driver's polling stays at whatever it defaults to. I'll add a `--poll` argument that falls back to SOLNOTEC_POLL. That follows the same `option(...) ?? Environment.GetEnvironmentVariable(...)` pattern as the other two settings, so the host stays consistent. The value goes to the driver's `pollingSeconds` in the object initializer next to the others. I'm assuming that property exists on the driver and that 0 means no polling, which I still need to confirm.

For parsing I'll use int.TryParse rather than int.Parse. A missing value, a null, or a malformed string then yields 0 instead of throwing. That gives exactly the "no polling when absent" default I want. It also means a typo silently disables polling rather than reporting an error. Negative numbers pass through unchanged, so how the driver treats them needs a look. The header comment should mention the new option. A test should check that the flag overrides the environment variable, that an absent or garbage value gives 0, and that a numeric value reaches `pollingSeconds`.